Two test classes each carry their own copy of the reflection code that reaches into the HUD's registered native functions and events. One class has it as a private helper, the other inlines it in a test. The helper should be shared so that any test can simulate a HUD call without duplicating fragile reflection.

In this test class there is a private CallHud helper. It reads the non-public nativeEventOrFunctions field of MenuComponent on the gameplay HUDComponent, takes the entry under a given name, pulls its Delegates list, and dynamically invokes each handler. Another test class does the same steps inline to fire NativeRessourceButtonReleased with a production's component id. This duplication matters: if the field name or the Delegates layout changes, every copy breaks separately. The other class already works with the shared test base, so I'll move CallHud there as a protected method rather than making it public static somewhere new.

Once it lives in the base, this file no longer needs System, System.Collections or System.Reflection. The base file gains System.Collections. It probably already has System.Reflection, since it uses BindingFlags, but that still needs a check. The inline call site in the other class becomes a single CallHud call, and its now-unused usings go as well. Behaviour should stay identical, so the existing tests that assert on gold and tracking are enough to confirm nothing changed.